The billing screen still calls its own SetCursor helper and refers to the calculation type as CalculationMsr, while the rest of the codebase is moving to a shared cursor utility and a renamed enum member, Report. The form should follow those shared conventions, so cursor handling stays consistent and the "report-based" calculation type reads the same everywhere. It must also keep building once the old name is gone.

Right now this form switches to the wait cursor in FillGrid and in the two release actions, the single release and the grouped release, by calling an unqualified SetCursor(this, Cursors.WaitCursor). That method probably lives on a base form or in this class. Cursor handling is being centralized in a static CursorHelper, so these call sites should call CursorHelper.SetCursor with the same arguments. Keeping a local wrapper that forwards to the helper is an option, but it would preserve exactly the duplication the shared helper is meant to remove. I still need to check whether the code that restores the default cursor in these methods also goes through the old SetCursor and needs the same treatment.

GetBillCalculationsByCalcType compares calcType against CalculationTypeEnum.CalculationMsr. That branch filters items by contractId and IsCalculationTypeReport(); every other type returns all of the contract's remaining items. The enum member is being renamed to Report, which matches that predicate better. I'll change the comparison and the summary comment, and leave the filtering logic alone. If the underlying numeric value of the member is unchanged, persisted data is unaffected, but that needs a look. A test should confirm that Report still selects only report-based calculations for the given contract, and that other types still return all remaining items.